The doc comments on UpdatePolicyReport's DriversPolicy and Managed properties still describe raw values: a registry number, and a "true"/"false" flag. The properties now carry human-readable sentences. The comments should describe what the fields actually hold, so readers and callers don't expect raw codes.

Today the summary on DriversPolicy says it holds the raw DriversPolicy value, "0"/"1"/"2", with absent meaning 0. The summary on Managed says it holds the DCU "Managed" setting as "true"/"false", with absent meaning false. Whatever fills these string properties probably now writes a plain sentence instead. For DriversPolicy, that sentence says whether a policy excludes drivers from Windows Update. For Managed, it says whether the PC is domain-joined or MDM-enrolled. The Managed sentence describes something broader than the old DCU setting. Stale comments mislead anyone who reads the report or tries to parse these fields. I want to check the code that populates them and any consumer that compares them against "0"/"1"/"2" or "true"/"false".

I'm only rewording the two summaries. The property names, types and empty-string defaults stay as they are, so callers keep working. Renaming the properties would better reflect their new content, but it would break readers for no real gain. Since only comments change, nothing needs a test.